For two-unit selections, the start current and maximum operating current shown for each machine come out wrong. This happens with VFD starting, and also with the other start mode that checks ostype. Machine B's values are computed from machine A's settings and not its own. Each machine's figures should follow its own configuration, so that both units get correct electrical data on the reports.

In the start-current branch for VFDStarter, and in the later branch guarded by ostype == 2, the code calls GetStartRatedCurrent(ostype). That argument is the OS type, not an identifier of which machine is being rated. In GetMaximumOperatingCurrent, the divisor ostype is read from selectionUnit.Machine.BaseOsType. That is always the primary machine, even though the method receives a MachineDto Machine parameter. So when machine B has a different BaseOsType, its total fan current and power get divided by A's value.

The fix is to pass GetStartRatedCurrent a 1 or 2, depending on whether Machine is selectionUnit.MachineB. I still need to confirm that GetStartRatedCurrent's parameter really selects the unit. In GetMaximumOperatingCurrent, I should use the passed Machine.BaseOsType. The ostype == 2 condition itself stays as it is, and so do the other start modes. A test should cover a two-machine selection where A and B differ in BaseOsType and rated current. It should assert that B's VFD start current and maximum operating current come from B's data, and that single-machine results do not change.